SoldierBatchDlg's setup hides the template grid control with a named-argument call. That form ties the call to the parameter's exact name and needs a compiler that accepts named arguments. The template grid should still start hidden, with a call that builds across the project.

During setup, SoldierBatchDlg wires the template grid's fight-power, frame and face textures. It then hides m_OriginGridControl by calling SetVisible with the argument labelled "visible". That label brings no benefit here: the method takes a single bool. The risk is that the call only compiles if the parameter is named exactly "visible" and the compiler accepts named arguments, which I should confirm for the project's language level. The newly added code, such as the team manager's calls to Initialize, passes its bool positionally, so a positional call matches the surrounding style.

The fix is to pass false positionally. Hiding the template is unchanged, so the cloned grid rows should keep working. I should search the project for other named-argument calls that could break the same way. A test only needs to check that the template grid control is invisible once the dialog has set up.